Several admin UI tests are unreliable. When a test answers a dialog and that answer pops up a message box, the box's own message loop lets the same answer run again on the same still-open form. That means buttons get clicked twice, emails or saves repeat, and handlers run against a form that is closing. Separately, the A4 receipt reprint test can fail to notice the PDF that CUPS-PDF writes when a file of the same name already exists from an earlier run. Each dialog should be answered exactly once, and any freshly written PDF should count.

The `Answering(Of T)` helper hooks `Application.Idle` and, on every idle tick, hands any open form of type T to the supplied action. It returns the handler so the test can remove it later. That works when the action closes the form straight away. It breaks when the action itself causes a modal message box. For example, `btn_email` on `html_preview` reports success or failure, and the accounts or custom forms may confirm a save. The message box runs its own loop, that loop raises `Application.Idle`, and the form of type T is still open underneath. So the handler fires again on the same instance and clicks `btn_email`, `OK_Button` or `btn_save` a second time, re-entrantly. The result is duplicate side effects and, at worst, a nested box that never gets closed.

The smallest fix that keeps the existing helper's shape is a wrapper that remembers which form instances it has already answered. I'll add a private shared `AnsweringOnce(Of T)` that keeps a `HashSet(Of Form)` and calls the real action only when `seen.Add(f)` succeeds. It delegates to `Answering`, so the handler it returns is still the one registered on `Application.Idle` and removal works the same. I'd rather not change `Answering` itself: keeping the raw version leaves room for a caller that really does need repeat answers. I also prefer a per-instance set over a single "done" flag. A test that legitimately shows the same form type twice, as `PreviewPages` might across documents, still gets each new instance answered.

`PrintDialogOK` needs some care. Its action exits early when the title isn't "Print" or there's no `AcceptButton`, but with the once-wrapper that form is still recorded as seen. That is probably fine, because the early exit is for unrelated forms, while Mono's page range is filled in on the Print form the action answers. Still, if Mono reuses one form and only sets its title or accept button later, this would skip it, so it needs a look when running. The same applies to `PreviewPages`, which exits when `page_infos` is still Nothing after `Refresh`. Under the once rule it won't get a second try on that form, so I should confirm the pages are available on the first idle tick.

I'll move every current caller over: the email preview, the print dialog, the print preview page reader, `statement_days_prompt`, the accounts picker from `MultiTender`, and the custom field form. In the email test I'll also set `closer.Echo = True`. Probably this makes the message box closer write the texts it dismisses to the output, which helps diagnose what the SMTP path reported.

The receipt test takes a snapshot of the PDF folder first and then looks for `Receipt*.pdf` files not in that snapshot. If CUPS-PDF reuses an existing file name, the rewritten file is in the snapshot and `Except` hides it, so the loop waits out its 30 seconds and the assertion fails. Comparing `File.GetLastWriteTime` against a start time taken one second before the reprint catches both new and overwritten files. The one-second margin allows for coarse file timestamps. I'll also widen the pattern to `*.pdf`, since the job title CUPS-PDF derives the name from is probably not guaranteed to start with "Receipt". The trade-off is that another job printing into the same folder at the same moment could be picked up, which is acceptable in this isolated setup.

The tests themselves pin the behaviour. The email test should send once and capture `HTMLData`. The statement, accounts and custom tests should see one click's worth of effect. The reprint test should find a PDF even when an earlier run left one with the same name.